The gradient preview in the property view's editor no longer builds. It still refers to gradient-type names, Linear, Radial and Bipolar, that the shared gradient type enumeration no longer defines. The dialog and the renderers have moved to the lowercase linear/radial/axial names. The preview should compile again and draw the same three gradient styles it drew before.

The preview-painting code builds a rect_inc rectangle one pixel larger than rect on each side. It then picks a brush by comparing _gradient.GradientType against GradientLookType.Linear, Radial and Bipolar. The enumeration is being unified: the dialog now sets GradientType to linear, radial and axial, and the other renderers compare against the same values. So these three comparisons refer to members that will not exist. The fix is to rename them. Linear becomes linear and Radial becomes radial. Bipolar maps to axial, which is the four-stop blend with Color_1 at both ends and the second colour in the middle band. That matches the third combo index the dialog assigns to axial.

I keep the existing if/else-if chain and the Equals calls rather than switching to a switch statement, so the edit stays minimal and consistent with the sibling GradientViewRenderer. Any other places that still use old enum names probably need the same look. A test should set each of the three types and confirm that the preview picks the matching brush, in particular that axial produces the four-stop ColorBlend.